In the Oracle tools, `VerifyTable` stores its result in a local named `flag`, so a reader has to trace the code to learn what it means. The name should say that it records whether the table exists. This matches the clearer naming being applied to similar lookup code elsewhere, and behaviour must not change.

`ISqlQueryCallback.VerifyTable` starts with a bool `flag` set to false. Inside the try it runs a command, and if `ExecuteOracleScalar()` returns anything other than null it sets `flag` to true. It then returns `flag`, and any exception is wrapped with the connection string and table name. The name `flag` says nothing about what it tracks, so I am renaming it to `tableExists`. That fits the method's name and reads plainly at the return. The same kind of rename is going into other scalar-result lookups, such as a timestamp fetch and a project ID fetch.

This is a rename of a local variable only. The null check, the exception wrapping and the return path stay as they are. Because the variable is local, no callers or interface members are affected. No new test is needed beyond making sure it still compiles. Existing tests, if any, should still show true for a table that exists and false for one that does not.